The byte-size comparison methods in the MiveTix namespace, for the writer, reader and memory lists, store the two sizes in locals named _X and _Y. The names look like placeholders and say nothing about the values, which makes the comparers harder to read. Please give these locals descriptive names in all three methods. Sorting must behave exactly as it does now.

SortWriterByteSize, SortReaderByteSize and SortMemoryByteSize each cast a Tag to long. The writer and reader comparers read ItemList[4] and the memory comparer reads ItemList[7]. Each stores the result in _X and _Y and returns _Y.CompareTo(_X), which sorts largest first. The underscore names tell a reader nothing about what the values mean, and with the parameters already named X and Y they are easy to confuse with them. I am renaming the locals to ByteSizeX and ByteSizeY. That keeps the link to the parameters they come from and says what they hold. It also matches the PascalCase already used for the parameters.

This is only a rename. The Tag indexes, the long casts and the reversed comparison order all stay as they are. I must keep Y first in the return so the descending order does not flip by accident. Nothing outside these method bodies refers to the locals, so no other code needs to change. No new test is needed. An existing check that byte-size sorting still puts the largest entries first would confirm the behaviour is unchanged.